Dictionary sync misbehaves in two cases. If an attempt fails with an error that is not a Drive error, such as the local word-list file being held by another process, it should report "retry later" and try again. If the user switches sync off while an attempt is running, the switch must stay off. Also, a word-list save that cannot reach a held file must not report success or keep the unsaved word.

Today the run loop in DictSyncEngine only catches DriveException. Any other exception, such as an IOException from the terms file, escapes the attempt instead of becoming a RetryLater outcome that re-arms. A cancellation should not be turned into a failure: it should settle the state to Idle or Off, depending on Enabled, and then rethrow. Both success paths also run SaveMeta unconditionally. So if SetEnabled(false) has already rewritten the sidecar during the attempt, the attempt's final save overwrites it. I'll keep the Dirty reset but save the sidecar only while Enabled is still true. I prefer that to reordering the switch-off, because the switch-off has already done its own write.

For the tests, the device helper needs to return its directory so I can read sync.json. A wrapping source whose one-shot hook runs mid-attempt covers both cases. First the hook throws an IOException, and I assert RetryLater. Then the hook calls SetEnabled(false), and I assert the sidecar still holds "enabled":false. Separately I pin TermsStore: with the file opened FileShare.None, AddManual("beta") returns false and All() is still only "alpha". The store probably needs a rollback of the in-memory add on a failed write, which still needs a look.